Tool windows create their preference chunks through different IDE members: GlobalPreferences, Settings, Preferences or Options. Chunk creation should go through one consistent entry point. Then preferences for the threads view and its call-stack settings resolve the same way as in every other tool window.

The threads tool window constructor casts _Host.IDE.GlobalPreferences to IChunkFactory and calls CreateChunk twice, once for ThreadViewPreferences and once for CallStackPreferences. Other tool windows do the same thing through _Host.IDE.Settings, _IDE.IDE.Preferences or host.IDE.Options. The call-stack window, symbol results window and debugger graph window are being moved to cast IDE.Services instead, so this constructor should follow. That keeps every tool window asking the same object for its preference chunks. It also lets the older per-purpose members be dropped or consolidated. I keep the IChunkFactory cast rather than introducing a typed accessor, because that is the pattern the other windows keep. Nothing else in this constructor changes: PreferencesModel still wraps _Preferences, and the SharedExpansionManager setup stays as it is.

The debug lifecycle subscription elsewhere moves from DebugEvents to Debugger in the same spirit. Whether GlobalPreferences still exists on the IDE interface, or has other callers, probably needs a look. A test should check that this window's ThreadViewPreferences and CallStackPreferences still load, and that they still persist values through the Services-backed factory.